There is no single place that says which settings object belongs to a new template of a given type. Code that creates a template has to pick the settings class itself. A mismatch only shows up when the monitor runs and casts the settings to the class it expects. Log templates are the worst case: their monitor is chosen by log type, and a log type of None fails. I want one authoritative mapping from template type to a fresh settings object that its monitor accepts, with no object for types that no monitor runs. A test should check it against the real monitors.

Today a TemplateModel can be built from a TemplateTypes value, and its Name comes from type.ToString(), but nothing on TemplateModel says what TypeModel a new template of that type should carry. The monitors cast TypeModel to the concrete class they read. So whoever creates a template has to know that, for example, TemplateTypes.DiskSpace wants a DiskSpaceMonitorModel and TemplateTypes.UnusedTempFiles wants a DeleteTempFilesModel. Several of these names don't match their enum member, which makes guessing easy to get wrong. A wrong guess fails only at run time, inside the monitor.

I'll add a static factory on TemplateModel that switches over TemplateTypes and returns a new settings object typed as BaseTemplateTypeModel. Types that no monitor runs fall through to null. I want a switch rather than a dictionary of types or reflection over class names. The names don't line up well enough for a naming convention: LogBackup maps to LogRetentionModel, Function to TaskFunctionModel, and both WindowsPowerShell and LinuxPowerShell share PowerShellMonitorModel. An explicit switch also keeps each pairing readable next to the enum.

The three text-log types need more than a bare object. MonitorFactory picks a log monitor by LogType, and None throws. So TextLogConsolidation, TextLogMonitor and TextLogBackup have to come back with LogType set to TextLog, because that is the log their names refer to. Their inner TypeModel must also be the matching TextLog*Model, since the log monitor casts that inner model too. The outer classes are LogConsolidationModel, LogMonitorModel and LogBackupModel. Those log templates also report SupportsScan as false, because their TypeModel is a BaseTemplateLogCollectionModel; that property stays as it is.

Some edge cases need care. TemplateTypes may contain aliased values, so the test should take Distinct values. The All member, and anything else without a monitor, must give null rather than throw. Callers then decide what to do with an unmonitored type. A fresh template has no id and no schedule, so constructing a monitor for it has to succeed without finding saved state. I believe the monitor constructors look things up through the MonitorsObject, SchedulesObject and DataProvidersObject singletons. The test should therefore create fresh instances of those and restore the originals in a finally block, so other tests are unaffected.

The test should loop over every distinct TemplateTypes value and skip the nulls. For each one it builds a TemplateModel with the created TypeModel, passes it to MonitorFactory.Create against a localhost HostModel, and lets any cast failure surface as an exception. As an extra check it compares the monitor's ResultType with the model's ResultType. That check is skipped when the monitor reports None and for log-collection models, where the two probably legitimately differ. Finally the test asserts that All maps to null. This ties the factory to the real monitors, so pairing the wrong class is caught.

Other code that currently builds TypeModel by hand, probably in the UI or service where templates are created, could later switch to this factory. That needs a look, but it isn't required for this change. The factory has to stay in step with the TemplateTypes enum as new types are added, and the test does not enforce that, since a type with no case returns null and is skipped.